The menu-building code, and many files around it, still import namespaces that nothing in those files uses. Several of them, such as the ones for document regrouping, DAS2 and document-management sync, the old top-level `ParametresGeneraux` and `Plateforme` areas, and `MenusSeveris`, are probably left over from features that were moved or dropped. These stale imports clutter the header, tie the menu code to modules it no longer needs, and may block those modules from being retired. The wanted outcome is that each file imports only what it actually uses, with no change in behaviour.

The header of the menus file opens a large `#region` of using directives for the `Lanlavik.Compta.Menus` namespace. Thirteen of them look stale: `Interfaces.Tiers.Factures20`, the four `RegroupementDossiers` entries (`DocumentsEnLigne`, `InterruptionPublications`, plus `BK2` and `BI2`), `ServicesPlateforme.Importer.SuiviImports.ConfigurationImports`, the two `Synchronisation.Collaboratif` entries (`DAS2` and `GestionDocumentaire`), `SuppressionExecutionsCloturesAnticipees`, the top-level `ComptaGenerale.ParametresGeneraux`, `SuiviAssistance.DemandeAideSolution`, `Collaboratif.Plateforme` and `MenusSeveris`. The file still needs the nested `ComptaGenerale.ComptaGenerale.ParametresGeneraux.Caisse...` namespaces, so those stay. The same pattern turns up across the solution: `ComptaGenerale.Tiers`, `ComptaGenerale.Plateforme...`, `ComptaGenerale.External.Collaboratif`, `ParametresGeneraux.Comptes.Enumerations`, `Entities` and `Accesseurs` imports that no code in their files refers to.

The cause is probably a reorganisation of namespaces. Areas were moved under `ComptaGenerale.ComptaGenerale.*` or dropped, and the imports were left in place. If any of these namespaces no longer exists, the directive is a compile error, not a harmless warning. If it still exists, it keeps a reference to a module that the code no longer touches. Either way, the fix is to remove the directive rather than add a shim namespace to keep old names alive. A shim would hide the dead dependency instead of removing it.

The risk in deleting using directives is silent rebinding, not missing symbols. A namespace can bring extension methods into scope, so if another overload is still visible, a call might quietly bind to a different method. It can also settle an ambiguous simple type name, though a type used only in another file's partial of the same class depends on that file's own usings. I need to check each removed namespace against the types and extension methods the file actually uses, and keep any directive that is still needed. XAML `clr-namespace` mappings do not depend on C# usings, so they need a separate look if any of these areas are referenced from markup. I will leave the `#region` and `#endregion` markers that wrap the imports as they are.

Other files need the same cleanup, including the Favoris file, the `Ecritures` strategies and lists, the `ClotureExercice` file, the Collaboratif proxies, the `TVAs`, `SaisieCaisse.Parametrages` and `ImportsParametrables` files, and others. The menus file is only one of many. I touch only import headers and no executable statements, so the menus should appear and behave exactly as before.

Verification comes down to the solution compiling cleanly with no new warnings or binding changes. A useful check is that the project no longer needs references to assemblies that exist only for the removed namespaces, if any such assemblies exist. A smoke test should open the main menu and confirm that every entry still builds and opens its screen. That would catch any case where a removed import had been resolving a type by reflection or convention.